The mouse and touch drag streams keep resubscribing forever after each release, with no tie to the owning object's lifetime. After the object is destroyed the repeat can keep spinning up new subscriptions, so we leak work or throw on a dead object. Drag detection should stop once its object is gone.

Right now the drag pipeline takes held-button frames from UpdateAsObservable, gates them with SkipUntil(push) and TakeUntil(up), then uses a bare Repeat() so the next drag is picked up after each release. A plain Repeat resubscribes every time the inner sequence completes and has no notion of the component's lifetime. When the object is destroyed, the update source completes, which probably makes Repeat resubscribe right away, possibly in a tight loop or against a dead component. The trailing AddTo(this.gameObject) disposes the outer subscription, but I'd rather not rely on disposal timing winning that race.

RepeatUntilDestroy(this) keeps the same per-drag resubscription but stops at destruction, so the mouse handler and the touch handler, which uses the same Repeat, should both switch. I'll update the comment to say the repeat ends on destroy. A test should check that several drags in a row still emit positions, and that destroying the object causes no further resubscriptions, hangs, or exceptions.